The Browse Documents dialog still lists .rtf files from the General folder and opens them in the notes editor. Documents saved from the reference study window live in wxr.db, though, so users cannot find or reopen them by browsing. Browse Documents should list the saved documents by title and open the chosen one in the study window.

Right now BrowseNotes handles "Documents" as a folder kind. It points at "General", lists the .rtf files there by file name, and hands the choice to the owner's ShowNoteForm. Documents written from ReferenceStudy go into wxr.db instead, so this listing misses them. I'll make GetSavedItems ask ReferenceDB for its titles when the kind is Documents. Those entries have no file, so each item needs to carry the document's ReferenceID. The list should keep the same order the Documents menu uses, and the database connection has to be closed afterwards. Choosing an item should open the document in ReferenceStudy and end the dialog with OK, and the caller then reloads the titles.

The dialog test in DialogsTests that fed .rtf files into a Documents folder no longer fits, so I'm cutting it down to the journal case. The new coverage belongs in StudyTests, driven through the main window. It saves two titled documents, each through cp.MenuItem12, which probably opens a new study. Then it opens Browse Documents through cp.MenuItem15 and asserts that both titles are listed. Finally it selects "Harvest plan" and clicks Open, and checks that a ReferenceStudy comes up showing that title. The test checks that both titles appear without pinning their order.